Some tests reboot the game with different launch options by calling the launcher directly instead of going through the test helper. The helper never learns about those options, so any later restart silently goes back to the old configuration. Tests should be able to restart with new options through the helper and have those options persist across later restarts.

Today `Play.Restart()` boots with `Launcher.ReadConfig(options)`, using whatever `options` the helper already holds. The save, power-up and achievement tests that need Spanish with external translation, cheat mode or the Steam publisher skip it and call `Launcher.Boot(Launcher.ReadConfig(new[] {...}))` themselves. That works once, but `options` is never updated. A following `Play.Restart()` in the same test would quietly boot with the earlier config. Booting is also spelled out in four places.

I will give `Restart` a `params string[] config`. When arguments are passed they replace `options`, and the boot always reads from `options`. A bare `Restart()` keeps its current meaning, so existing callers are unaffected. The new arguments replace the stored list instead of being merged into it. A caller that needs earlier flags kept has to pass them again. The three direct launcher calls then become `Play.Restart(...)` with the same arguments. The tests should still show that the Spanish restart relabels the welcome to "Hola, Ana!", that key U steps the power-ups under cheat mode, and that achievements react after the Steam restart.